Our translators are littered with explicit casts on values from the Sql builder helpers: WhereClause results, Select statements, Copy results and CTE arrays. They add noise and hide real type mismatches. The casts should go, and the generated SQL must stay exactly the same.

In DataConvertTranslator the error path casts Sql.WhereClause's result to SqlWhereClause before handing it to ctx.AddIssueToElement. It then casts selectStatement to SqlSelect before passing it to Sql.WithCte. Other translators follow the same pattern. The aggregator translators cast innerSelect to ISqlStatement or a CTE array to SqlWithElement[]. The source qualifier code casts compound to ICompound and the results of Copy to SqlSelect. DsxSortTranslator passes (SqlOrderBy)null only to pick a Select overload. These casts exist because the builder signatures are probably looser than the values they really produce. So I drop the casts at the call sites and rely on the builders being typed tightly enough.

I still need to check the builders themselves, such as WhereClause, Select, WithCte and Copy. Each must return the precise type, or accept the narrower argument, so that every call site compiles without a cast. In particular, Select(selectBody, null) must resolve to one overload without ambiguity. The searcher's Execute(ref ...) takes its argument by reference, so the local passed in must have exactly the declared parameter type. Dropping the ICompound cast only works if compound is already that type. Nothing should change at runtime. Existing snapshot tests of the generated SQL should pin that down, especially the CTE wrapping, the error WHERE clause and the statement-level ORDER BY that must stay absent in DsxSortTranslator.